Printing a tooth-position chart fails when a record has lost teeth marked but no present teeth, so those records cannot be printed. The missing teeth should be drawn on their own, just as they are when present teeth also exist. Separately, every chart image and its drawing step create graphics, pen, font and string-format objects that are never released. When a batch of records is printed, these unreleased graphics resources pile up. They should be released as soon as each chart is drawn.

In the drawToothPosition overload that takes lost teeth, the teeth string is rebuilt with string.Join("/") from the teeth list. When flag is set, meaning there are no real teeth, and lostTeethPositionStr is not empty, the lost teeth get a trailing "/" and every "/" is replaced with "1/". So "11/21" becomes "111/211/", which is then put in front of teethPositionStr. If teethPositionStr is empty, the combined string ends in '/'. Splitting it leaves an empty last piece, and Substring on that piece throws, which is what the existing comment already says. The simplest fix is to trim the trailing '/' from the combined string. I prefer this to special-casing an empty teethPositionStr before concatenating, or to skipping empty pieces during the split further down. It keeps the change in one spot and does not alter the later parsing, which probably relies on each piece having a fixed layout. TrimEnd removes every trailing slash. If teethPositionStr itself ended in '/', that slash would go as well, but trailing slashes only produce empty pieces, so that is harmless.

On resources: each image-building method creates a Graphics object from the bitmap and never disposes it. The drawing methods create a Pen, a Font and several StringFormat objects (drawFormat, drawFormat2, and in two overloads also pdrawFormat) and never dispose them either. I dispose g after drawing but before returning img, since the bitmap belongs to the caller. I also dispose the pens, fonts and formats at the end of each drawing method. using blocks would be more robust against exceptions, but they would mean re-indenting long method bodies. Explicit Dispose calls at the end keep the change small.

A test should draw a chart with an empty tooth list and a non-empty lost-teeth string such as "11/21" and check that no exception is thrown. It should also check that the normal case with both teeth and lost teeth still renders the same.